Several methods in the CalFiles table code, among them the indexed row getter, QueryRow and the dynamic type builder, store a result in a temporary local only to return it on the next line. This is noise. Return the value directly and keep behaviour the same, matching the cleanup in the sibling table classes.

In this file the row accessor takes AlignDataFactory.MainDataConnectionLock, calls Initialize, invokes m_GetRowGenericMethod, casts the result to CalRow into a local and returns it. QueryRow<T> builds a LINQ query over conn.GetTable<T>() into a local named rows and returns it. The type-building method calls tb.CreateType() into a local type and returns it. None of these locals is read anywhere else, so each one only adds a line. I fold each into a direct return. The related table classes get the same treatment, and some of them also rename unclear locals such as method2, getIndyMethod and asyyName.

Behaviour must not change. The cast still happens inside the lock, so the return remains under the lock. The query is still deferred and nothing enumerates it early. CreateType still runs after every attribute is set. Existing tests on row retrieval and query results should pass unchanged. I don't plan any new test.